When an alarm/event list window is dragged into another dock pane or redocked as a document, its presenter ends up subscribed to the event provider more than once. Each list should hold exactly one live subscription no matter where it is docked. Otherwise events arrive duplicated.

The existing tests cover opening a list and closing it. On close, `Unsubscribe` is called with the presenter. Nothing covers moving the window. In WeifenLuo docking, changing `DockHandler.DockState` reparents the content, and that re-fires handle-created or load-style events on the grid. My guess is that the subscription is tied to one of those lifecycle hooks, so a redock calls `Subscribe` again without ever unsubscribing. The fix I prefer is to make subscribing idempotent per presenter: track whether it is already subscribed, or subscribe once when the list is opened rather than in a control event. Unsubscribing and resubscribing on every reparent would also work, but it can drop events during the move, and it churns the provider for no benefit.

The test opens a list, casts `grid.Parent.Parent` to `DockContent`, sets the state to `DockState.Document`, and pumps `Application.DoEvents`. It then asserts that exactly one `Subscribe` call carries that presenter. That needs the `WeifenLuo.WinFormsUI.Docking` import. Closing after a move should still unsubscribe once, and that behaviour still needs a look.